Non-simulation effects that move while attached to an entity drift back to their anchor point, because their position relative to the entity does not accumulate the movement. Effects with a fade-out speed but no fade-in speed may also never fade out. Both should behave correctly.

Right now the two location helpers, AddToLocationYRelativeOrNormal and its X counterpart, add the delta to currentLocationF, then round it into currentLocation. They never touch OffsetFromEntity. When an effect is tied to an entity, the position is probably rebuilt from the entity position plus OffsetFromEntity, so any movement applied here gets thrown away. The helpers' names suggest they should handle the relative case too. The simplest fix is to add the same XDiff or YDiff to OffsetFromEntity as well, so the absolute and relative positions stay in sync. I still need to check where OffsetFromEntity is read, to make sure nothing adds the movement a second time.

In the alpha update, the fade-out branch only runs when IsFadingIn is false. If an effect starts with IsFadingIn set but has an AlphaFadeInSpeed of zero or less, the fade-in branch probably never clears the flag, and the effect never fades out. I will allow fade-out when AlphaFadeInSpeed <= 0, whatever the flag says. Tests should check two things. First, an attached effect with movement keeps its accumulated offset. Second, an effect with only a fade-out speed reaches MinimumFadeOutAlpha.